The loop compensator has several small correctness problems. The cost search can keep doubling its target while still below the known lower bound, which wastes passes. The PID automatic gain search treats empty module parameters as real input. Its gain bisection never evaluates the final candidate. With no loop requirements it sends four zeros, though real requirements have five values. Each should behave consistently so results and server calls are reliable.

Before any permutation meets the goal, the cost target `mids` is simply doubled after each failure. Nothing keeps it at or above `loCost`, so a small starting target can spend passes on costs already known to fail. Taking the larger of `2 * mids` and `loCost` keeps the growth phase at or above the lower bound. The bisection of [loCost, hiCost] after the first success stays as it is. In the gain method, the early exit only checks for null `moduleParams`. An empty `ModuleParameters` object with no `RegulatorSettings` gets past it and probably computes from nothing. It should return 0 like the null case, so I'll also check `IsEmpty`.

The gain bisection between `-100 * factor` and `100 * factor` loops while `hi > lo`. When the range shrinks to one value, that value is never tried. Making the test `hi >= lo` fixes this, but only if both bound updates step past `mid`. I need to confirm that, or the loop could spin forever. The reqs fallback allocates `new double[4]`, while the filled array has five entries including `NyquistGain`. The server probably expects a fixed length, so it becomes `new double[5]`. Tests should cover: an empty `ModuleParameters` with null `rs` returns 0; the search can settle on the last remaining gain; null requirements send five zeros; and the growth phase never tries a target below `loCost`.